Scaled decimal fields in the trade contract (ExecutedLimit, ExecutedValue, OrderedLimit, OrderedValue) do not survive a ToBytes/FromBytes round trip when a precision of OneDecimal or finer is set. The writer scales by the precision enum's integer value, but the reader divides by a fixed power of ten tied to the type code in the tag. OneDecimal also goes out under a type code the reader does not list among its scaled codes. Every supported precision should encode to a tag and a long that the reader decodes back to the original value, to the stated precision.

Right now each of the four decimal fields has a precision setter that picks a type code. The default and the first case use 12, which is Double. OneDecimal uses 5, and TwoDecimals and finer use 13 and up. In ToBytes, when the precision is OneDecimal or finer, the value is multiplied by `(int)precision`, rounded half away from zero and written as a long behind a tag of the field bits OR'd with the type code. The comment beside that code already states the catch: the reader divides by a fixed power of ten per type code, so the round trip only holds if the enum's integer value happens to equal that factor. Nothing enforces that, so the writer's scale and the reader's divisor can drift apart.

There are two faults. The multiplier comes from the enum and not from the tag that the reader actually sees. Also, OneDecimal is sent under code 5, which is probably not one of the scaled codes FromBytes handles here. The setter's doc comment mentions "5 and 13..18", but the reader's scaled range in this class is 13..18, with divisors 10^2 through 10^7. There is no one-decimal code in that list.

My fix is to derive the multiplier from the type code that was just written: `Math.Pow(10, Math.Max(0, TypeCode - 11))`. That makes 13 scale by 10^2 and 18 by 10^7, matching the reader. For OneDecimal I use code 13, so the value goes out as hundredths. That is finer than one decimal, so nothing is lost, and the reader already knows how to scale it back. The obvious alternative is to renumber the Precision enum so its integer values are the factors. I reject it because the enum is shared, and its numeric values probably carry meaning elsewhere. Tying the scale to the tag keeps the writer honest with what it announces. The comments in the setter and in ToBytes need updating to match: codes 12 and 13..18, and OneDecimal sent as hundredths.

There are some edge cases to check. `Math.Max(0, …)` protects against a code below 11 producing a fractional factor. However, if the precision is OneDecimal or finer while the code is still 12, the scaled branch multiplies by 10 and writes a long under the Double tag. That can happen because a precision outside the listed cases leaves the previous code in place. The reader would probably misread it, so I want to check which precisions fall outside the listed cases. Rounding keeps its current form, so negative values still round away from zero. At the finest code, 10^7 times a large value could exceed the range of a long. That limit is unchanged, but the larger OneDecimal factor brings it slightly closer.

Other contract classes are getting the same type-code-derived multiplier, but with an offset of 12 instead of 11, and their comments describe their own code tables. I am leaving those offsets alone. Each class has to match its own FromBytes divisor table, and for the ones I am not editing that still needs a look. It is also worth checking any hand-written readers or fixtures that expected code 5 for OneDecimal.

Tests should round-trip each of the four fields at every precision, from the default through the finest, and assert both the type code in the tag and the decoded value. For OneDecimal, 12.345 should go out under code 13 as 1235 and come back as 12.35, and -12.345 should become -1235. Another test should confirm that the default precision still writes code 12 with the raw double.